When a transform such as a crop makes a new layer from an existing one, the new layer's properties point at the same value buffers as the source's. Freeing either layer can leave the other with dangling property data. Each derived layer should own independent copies of its property values.

Right now RawTargetToNewLayer mallocs a fresh property list and copies the RawLayerProperty entries with Buffer.MemoryCopy. That copies each value_ pointer as it is, not the bytes behind it. So the new layer and the source share every value buffer, and disposing one (probably through ow) frees memory the other still uses. Rather than adding a per-entry deep copy here, I want to call om(result, layer), which probably already copies properties for other layer copies. I still need to check that it copies the value bytes, keeps count_, and handles a layer with no properties (count_ of 0).

The crop test in CropLimitSizeAndCenterCropGiveTheirSizes should pin this down. It gives the source layer one property, with tag_ 270, type_ 2 and length_ 2, whose value_ is a 2-byte malloc. After cropping, it asserts that the result has exactly one property and that its value_ pointer differs from the source's.